When the apps window for traffic rules is opened while the connection is still being set up, its text field, Add button and list stay frozen in the editability they had at opening. Once the rules can change again they should unlock by themselves, and lock again if a connection starts, without the user having to reopen the window.

TrafficAppsWindow reads model.CanChangeTrafficRules only while it builds its controls and renders the list. Nothing afterwards follows the model. So if connecting finishes or starts while the window is open, the input box, the Add button and the toggles keep the old state. I want to subscribe to model.PropertyChanged, remember the last editability, and act only when CanChangeTrafficRules actually flips. Then I set input and add IsEnabled and call RenderList. Comparing the value instead of matching on the property name also covers an empty or null name and ignores unrelated notifications. The event may be raised from a non-UI thread, so the work goes through Dispatcher.UIThread.Post. I unsubscribe on Closed so a closed window isn't kept alive by the model.

TrafficBundlesWindow needs the same editability tracking. The test should open the picker while busy, finish the busy state, dispatch, then check that both the Notes toggle and the Add button are enabled.